The Grasshopper component that writes an EPANET input file gives broken output on machines whose regional settings use a comma as the decimal separator. Elevations, coordinates, pipe lengths, diameters, roughness, demands, tank dimensions and pump power all come out with commas, and EPANET cannot read the file. Separately, when a reservoir, tank or consumer cannot be matched to a node, the component fails instead of continuing. The file should always use a dot as the decimal separator, whatever the locale. Unmatched items should be left out, with a visible warning on the component, so the rest of the network still exports.

The component builds the input file by joining formatted sections: reservoirs, tanks, junctions, pipes, pumps and coordinates. Each section is filled with string.Format, or with a double's ToString(), and no culture is given. Both use the current culture. On a German or French system, a Z of 12.5 becomes "12,5". EPANET's parser expects a dot and reads the comma as a field separator or a bad token. The file looks fine on an English machine and fails elsewhere, which is why this only shows up for some users.

For the fix I see two patterns already in the code. Some calls pass a pre-formatted Z.ToString() as an argument, and others pass raw doubles straight into the format string. Where a line formats several numbers at once, I pass CultureInfo.InvariantCulture as the first argument to string.Format. That covers Length, pipeDiameter[i] * 1000, pipeRoughness, consumerDemand, tHeight, tankMinHeight and tankDiameter in one place. In those calls I pass nodes[...].Z raw, so it is formatted under the same provider. Where a line formats only the coordinate strings, I keep the ToString call but give it the invariant culture: reservoir and plain-junction elevation and node X/Y. The pump line builds "POWER " + pumpHead[i] by concatenation. That calls ToString on the double, so it needs the invariant culture too. Setting Thread.CurrentCulture around the whole method would be shorter, but it has side effects inside Rhino's host process, so I won't do that.

I also need to check the integer fields and the padding. Integers and the alignment widths like {0,-6} behave the same under any culture, so the column layout stays as it is. Only the decimal separator changes. I should still look at inputText, the outer template, to make sure it holds no culture-dependent numbers of its own. It is used with plain string.Format and filled only with strings, so that should be fine.

The second problem is that idDoubles, closestTID and closestNID can hold negative ids. Probably the matching code upstream returns -1 when no free node is found within reach. Indexing nodes[-1] throws and the whole solve fails. I will skip negative entries and add a Warning-level runtime message for each kind: reservoirs, tanks, consumers. Grasshopper collapses identical messages, so repeats are harmless. In the tank and consumer loops I check before reading anything that depends on the node. The per-item arrays tankHeight, tankVolume and consumerDemand are still indexed by i, so they stay aligned with the matched entries when I skip one. A dropped item still appears in the coordinates section, because that loop covers every node. That is acceptable for EPANET, but it's worth noting. Pumps already have a range check, so they need nothing new.

I can't yet tell whether a skipped consumer's node might also have been listed as a plain junction. That depends on how the junction ids are derived, which still needs a look. If it were listed, skipping the consumer would just leave it as a zero-demand junction, which is consistent.

A test should set CultureInfo.CurrentCulture to de-DE. It should generate the text for a small network with fractional elevations, lengths, diameters and pump heads. It then asserts there are no commas in numeric fields and that the values parse back under the invariant culture. A second test feeds a -1 into each of the three id lists. It asserts the output is produced without an exception, the item is missing from its section, and a warning is raised.